In the generated visuelemtrace element code, the loader calls on `oGlobalContext.Visuelemtrace` have opaque names (`tea`, `tec`), so it is hard to tell what they load or how they differ. Maintainers want these calls to read clearly, with no change in behaviour.

In this element's update path, each flag is checked in turn: while `HasValueSet` is false I call `Visuelemtrace.tea` with `ValueElement`, and while `HasStateSet` is false I call `tec` with `TextElement`. Each result is stored in the flag, so a false return means the call repeats on the next update. The comment says only ResetState clears the flags. The names `tea` and `tec` are unclear and say nothing about the difference between them. I rename them to `LoadSource` and `LoadSecondarySource`, with the same arguments and call order, so the guarding and retry logic stays exactly as it is.

Renaming is better than wrapping the old names. Aliases would leave two names for the same operation. The rename also has to reach every caller. The limits element, which calls `tea` for `PrimaryValue`, `SecondaryValue` and `TertiaryValue`, moves to `LoadSource` as well. Any other generated callers and the declarations on `Visuelemtrace` still need a look. A test should check that flags set on success stay set, and that a false return leads to a retry on the next update.